When the System Administrator logs in, the home page shows only the menu sections a web-session user may see, so User Mgmt is missing. An administrator should get the full user's menu from DATASTORE CONFIG/WEBMENU, User Mgmt included, so they can reach user management.

The login test checks that after signing in as System Administrator the browser ends on /LWPages/Home.aspx and that the Explorer and Login sections and the Browse Data link appear. It also insists that "User MgmtMainTd" is absent, which shows the menu is built as for a WEBSESSION user. That is the wrong class for the administrator, who should be treated as a full user (USER_CLASS 8). The fix probably lies in how the session resolves the user's class before the WEBMENU config is filtered, and that code still needs a look.

I would rather set the class correctly than add a special case for one menu section, since every section's visibility should follow from the same class rule. The test should keep the existing section and link checks, now require id="User MgmtMainTd" to be present, and have its comment state that it checks the full user's view.